In the CRM coder settings control, the method that refreshes the display has a meaningless name, OlOlll00OOl0. The five refresh handlers and the loader all call it. Anyone reading or maintaining the control cannot tell what it does without reading its body. The method should get a name that says what it does, and its behaviour should stay exactly as it is.

Today Handler_Refresh1 through Handler_Refresh5 each just call OlOlll00OOl0. So does the loading routine, after it fills rdgMode with one RadioGroupItem per key of infoSpecs and picks the first item when nothing is selected. The summary comment says the method shows the settings of the selected item and then the next number from prefix, length and count. It also guards re-entry with isLoading. The name tells nothing of this, and it looks almost the same as other jumbled names, so calls are easy to mix up. I'll call it RefreshCoderDisplay, which matches the comment and the "编码设置" region. The body stays as it is, and so do the isLoading guard and the handler wiring. Only the declaration and its six call sites change.

The method is private, so callers outside the class cannot depend on it by name. Still, no other file is being edited. The designer file or a partial class may refer to the old name, and reflection or string-based lookups would break silently, so both need a search before I'm done. A test should pin down that changing prefix, length or count, or picking another mode in rdgMode, still updates the next-number preview. It should also check that the preview is not refreshed twice while isLoading is set.